The differential report page opens an ODBC connection each time it fills its grid and never closes it. Repeated report runs can leak connections and may exhaust the pool. Once the data is fetched, the connection should be released every time, including when the query fails.

Right now the report code builds an OdbcConnection from the ConnectionString app setting and opens it. It then runs prDifferentialReport through an OdbcDataAdapter with the timeout set to 0, and fills the distributorsitemmaster table in ds. Nothing closes or disposes mCon after that, so each request leaves a connection open until finalization. That probably explains stale or exhausted connections under load. An exception during Fill would leave it open as well.

I'll put the connection in a using block that covers Open, the adapter setup and da.Fill, and closes right after the fill. The DataSet is disconnected, so building the DataView from ds.Tables after the block should still work. I'm choosing using over an explicit Close call so the connection is released even when Fill throws. The adapter and command could also be disposed, but the connection is the resource that matters. A test should check that the connection is closed after the report runs and after a failed query, and that the grid still shows the same rows.